The event handlers still build on Protocol.EventCode values and read the body under the OperationParameter.EventBody key, and this no longer fits the protocol definitions the project now uses. All the handlers should build again and still read the event body and pass it to the in-game controller.

Right now HeroTakeOffMotionCanceledEventHandler returns its own Protocol.EventCode value from Code. It reads the raw body from eventData.Parameters under OperationParameter.EventBody, then deserializes it into SEBHeroTakeOffMotionCanceledEventBody and hands it to innerController. The other handlers, such as RidePet, MonsterHit and MonsterDrop, follow the same pattern. The root issue is probably that those protocol types have been renamed or dropped. So every handler needs the same two edits: read the body key from ParameterCode.EventBody, and stop depending on Protocol.EventCode.

I am returning 0 from Code instead of mapping each handler to a replacement enum. That choice assumes the SubCode override is what tells these handlers apart. I still need to check that the dispatcher routes on SubCode and does not reject several handlers that share Code 0. The byte[] cast still throws if the EventBody entry is missing or has another type, and that behaviour stays. Handlers whose controller is not an InGameController still ignore the event. A test should send an event with a body under ParameterCode.EventBody and confirm it reaches ReceiveHeroTakeOffMotionCanceledEvent. It should also confirm that the SubCode still selects the right handler.